Enemy tanks and other ground units that use MoveTank throw null-reference errors in setups that lack some of the usual scene pieces, such as a mission played headless from tests or a unit prefab without every part. Today the unit can crash when there is no HUD controller, no scene loader, no ammo location marker or no smoke puff. A unit should still fire, lead its shots at the aircraft and take damage in those cases, and simply skip the parts that are missing. This keeps missions, and the tests that play them, from dying partway through.

Several places in MoveTank assume a scene object exists. When a launch is cancelled after `hudUpdated` was set, the code calls `mHudController.DecrMissileWarning(target)` without checking the controller. Both bullet-creation paths multiply `localScale` by `SceneLoader.inst.GetScaleFactor()` before any null check. In the `CreateBullet` path the multiply even sits just above an existing `SceneLoader.inst != null` guard. The intercept calculation reads `mAmmoLoc.transform.position` twice, and `SmokeParticlesOn` sets rates on `mSmokeParticles` and `mSmokeFireball` without checking anything. Each of these is a place where a unit built without that piece fails.

I want to guard each use where it happens, not bail out of whole methods, so the unit keeps doing everything it still can. The HUD warning decrement gets a null check. In the bullet code I move the scale multiply inside a `SceneLoader.inst` check. In `CreateBullet` that means putting it in the guard that already exists next to `AddObject`. In the missile path I put it under a new check in the `Instantiate` branch, since that branch is the only one shown to create a fresh object. Moving it there means the other branch's object is no longer scaled at that point, and I need to check whether that branch needs its own scaling.

For the intercept, a missing `mAmmoLoc` should fall back to `pos`, because that is where the round is actually placed, so the lead direction is measured from the real start point. Both the intercept origin and the subtraction must use that same point. `SceneLoader.inst.GetAircraft()` is still called without a guard on that line, so that path still needs a look. For smoke I return early when `smokepuffObject` is null, since the particle modules probably come from it. This check sits ahead of the existing `mSmokeLight` null check.

Tests should play a mission whose units lack a HUD, an ammo location or a smoke puff, and check that nothing throws. They should also check that a shot with no ammo location is aimed from its spawn point toward the aircraft's predicted position.